On the Account settings form, the rows are built and laid out before each control has been given its name and caption. Anything in the layout step that depends on those values probably sees empty ones, so rows may come up without the right identification. Every row should be built with its correct name and caption, the password field masked, and the Avatars, vibrate and autoRefreshStart checkboxes labelled.

In the form's initialisation, a loop walks the ten setting controls in order (username, password, itemheight, cacheDir, PingFMkey, Avatars, refreshTime, vibrate, soundpath, autoRefreshStart). It positions each one, adds it to Controls and steps top down by 26. Only after that loop does the code assign each control's Name, the Text of the three checkboxes, and the password's PasswordChar. Part of the loop body still needs a look, but it probably reads field.Name or field.Text, for example to build a caption beside each row. If so, it runs while those properties are still unset, and every row gets an empty or default value.

The fix is to move the whole block of Name, Text and PasswordChar assignments so it runs before the loop. That costs nothing and keeps the loop generic. The other option is to set the name and caption inside the loop for each control, but that would need a per-control lookup, and a flat set of assignments is clearer. Other files do not need to change. Nothing else reads these values before the loop, so running the assignments earlier only helps. A test should build the form and check that each row shows the name and caption matching its control, and that the password box masks input with '*'.